Three Idnet features fail when used from code instead of through the login GUI. Calling Register or Login directly never runs the caller's callback, so scripts cannot tell whether the user was registered, logged in or refused. Opening the leaderboard without a callback shows no scores. A string stored with Post comes back from Get with its quotes, backslashes and newlines still escaped. All three should work: callbacks get the user or the API error, the GUI stays usable, the leaderboard lists its scores, and strings come back exactly as they were posted.

Today `LoginAndRegisterGuiCallback` returns at once when `ClosedLoginRegister` is null. That is the case when Login or Register is called directly with the login screen closed, so the caller's callback never runs. In `Leaderboard`, `ClosedLeaderboard` is set straight from the callback, and a null callback makes `onComplete` skip its GUI updates. So `Idnet.I.Leaderboard()` with no arguments loads nothing visible. In `Get<string>`, the code strips the outer quotes from the JSON text and returns the rest as it is. Escape sequences such as `\"`, `\\` and `\n` therefore stay escaped.

The helper's early return has to go, so that the caller's callback always receives the user or the exception. The password is passed to the helper as well, probably so it can fill or update GUI state when the login comes from code. I still need to check how it handles the closed-screen case. Logout should also tell its callback. For the leaderboard, a null callback becomes a no-op delegate, so only closing the screen sets `ClosedLeaderboard` back to null. I also drop the explicit null body from the `WWW` constructor. For strings, I deserialize the original quoted `jsondata` with `JsonConvert` instead of returning the quote-stripped text, so escapes are decoded properly. Other types keep using the unwrapped text.

The tests should pin down these cases. A direct Register gives the callback a user with the right nickname and leaves the user logged in. After a logout, a wrong password gives an `ApiException`, and the correct password returns the same object as `CurrentUser`. The GUI is still interactable afterwards. Calling `Leaderboard()` after the GUI has closed should show "12 highscores loaded." And posting a motto that contains embedded quotes, an accented character, a backslash and a newline should read back unchanged.